The Windows folder and Program Files folder are supposed to be skipped when contents are gathered. Today they slip through whenever the path's letter casing differs from the system's own spelling, such as "c:\windows" versus "C:\Windows". Windows paths are case-insensitive, so these folders should be excluded whatever their casing.

Right now the early return compares info.FullName against winFolderPath, which comes from expanding %WinDir%. It also compares against progFolderPath, which comes from SpecialFolder.ProgramFiles. Both checks use plain string Equals. That is an ordinal, case-sensitive match, and the existing comment even admits that a differently cased path for the same folder is not excluded. On Windows, "C:\WINDOWS" and "C:\Windows" name the same directory, so the system folders can be processed when they should be skipped.

The smallest fix that matches how the file system behaves is to pass StringComparison.OrdinalIgnoreCase to both Equals calls. I'd rather not lowercase both strings or use a culture-aware comparison: ordinal-ignore-case is the usual way to compare paths and it avoids culture quirks. I am deliberately leaving trailing separators unhandled, and I'll update the comment so it says case is ignored while a trailing-slash path is still not treated as equal. Tests should check that a differently cased Windows path and a differently cased Program Files path both return early, and that an unrelated folder is still processed.